The shift allocation pop-up puts the session identifier into the parent page's address when it reloads it, as do several other pages. The identifier then shows up in the address bar, browser history and any logged URLs. The pop-up should still refresh the parent with `fl=1`, but without the session identifier.

In this page the session ID shows up in two places. When the pop-up closes itself, the page writes a script that focuses the opener and sends it to its current location plus `'?fl=1&sid='` and `Session.SessionID`. After it reloads `SelectEmployeeDetails` into `Session["EmpDetails"]`, it sends `window.top` to its own href plus the same pair and hides `#myModal`. The session already travels with the request, so the `sid` parameter probably serves no purpose. I plan to drop only `sid` and keep `fl=1`. The receiving pages may still rely on `fl=1` to know they were reloaded from a pop-up.

The same pattern appears in many pages: pop-up close scripts, modal reloads, `Response.Redirect` calls and `location.replace` targets. I am clearing those as well, so no page is left sending the ID. Before that, I still need to check that no page reads `Request.QueryString["sid"]`, because removing the parameter would break it. A test should confirm that the emitted script still contains `?fl=1` with no `sid`. It should also confirm that the opener still reloads and the pop-up closes, and that the modal path still hides `#myModal`.